The schedule migration code casts things it doesn't need to. It passes `(string)null` into `EditDbSchedule` and `EditFileSchedule`, and it casts each database schedule to `Schedules.Schedules.Schedule` just to read `Type`. This clutter makes the code harder to read. The migration should look cleaner and keep working exactly as it does now.

Right now both edit helpers pass a literal `(string)null` as the fourth argument to the schedule service. The migration check casts each entry from `GetDbSchedules()` to `Schedules.Schedules.Schedule` before comparing its `Type` against `ScheduleType.DatabaseSchedule`. I want to pass plain `null` and read `x.Type` directly. The risk is resolution. A cast on `null` is usually there to choose between overloads. I still need to check that `EditDbSchedule` and `EditFileSchedule` each have only one candidate overload that could accept `null` in that position. If they do, dropping the cast changes nothing. If they don't, the call becomes ambiguous or binds to a different method. The `Type` access is similar. It only works if the element type returned by `GetDbSchedules()` exposes `Type` itself, so I need to confirm that as well.

The behavior should stay the same, including the extra `false` before the send flag on the file edit. The main check is that the project compiles with no ambiguity errors. Beyond that, a test should confirm that the `allPostgres` decision comes out the same for a mix of database and non-database schedules. It should also confirm that both edit calls still reach the same service methods with the same arguments.